The AccountMaintenance view models carry `using` directives for namespaces they no longer reference. These include `EvraTo.Framework.Common.Extension` and `EvraTo.Framework.Common.Patterns.MVVM` in this file. The clutter raises IDE and analyzer warnings and hides the real dependencies. The goal is to drop the unused imports without changing any behaviour.

This file imports `EvraTo.Framework.Common.Extension` and `EvraTo.Framework.Common.Patterns.MVVM`, and I believe nothing in it resolves to either namespace now. Earlier refactoring probably moved the extension methods and MVVM helpers it used to rely on. The same kind of leftovers show up across the project's view models: `Extension`, `Patterns.Navigation`, `Tabs.Attributes`, `Resource.Framework.Start.AccountMaintenance` and others. So I am doing this as one cleanup pass rather than file by file.

The risky part is extension methods, because nothing at the call site names the namespace that brings them into scope. I still need to check that no call in this file binds to an extension from `Common.Extension`. The same check applies to MVVM base types or attributes that are used only implicitly. I am deleting the directives rather than suppressing the warning, because a suppression would hide the next stale import too. The test is simply that the solution still builds cleanly with no new errors and runs with the same behaviour. No unit test can really pin down a change that only removes imports.